The console runner that plays the game headless gives no way to script how a share or mail dialog is answered, and no way to make AdMob return no ad. It also prints nothing about which URLs the game opens or what the ad manager is doing. That makes those flows hard to exercise and check. The runner should let the share answer and an AdMob no-fill be set through the environment, and it should print opened URLs and changes in the ad manager's state.

Today the runner reads GAME_SAVE_DIR, GAME_LOG_SERVER and GAME_OBB_DIR. It installs the scenes, prints each scene load, and then loops, calling EngineHost.Frame and Scenes.Tick. The social worker and the mobile ads stub are left at their defaults, so every share goes down one path and ads always fill. URLs the game opens probably pile up in EngineHost.OpenedURLs, and the ad manager changes state silently. From the console output alone, nobody can tell whether a button opened the store page or whether an ad flow moved on.

I'll set SWorker.SocialWorker.Answer before the first scene loads. It is parsed from GAME_SHARE_ANSWER with Enum.Parse<SocialWorkerResult>, and "Success" is the default. An unknown name will throw at startup, and for a test tool that is better than quietly falling back. MobileAds.NoFill is true only when GAME_AD_NOFILL is exactly "1". After each Tick, a Report step prints the new entries in OpenedURLs, using a running index so that each URL prints once. It also prints _AdSelectManager.Instance.ToString() whenever that string differs from the last one printed. Comparing strings avoids having to know the manager's internals. I still need to check that its ToString actually reflects its state, and that Instance is never null after the entry scene loads. The header comment needs updating to describe both new settings and the new output.

A test should check four things. A share with GAME_SHARE_ANSWER=Cancel takes the cancel path. GAME_AD_NOFILL=1 shows the ad manager's no-fill state. Each opened URL appears exactly once. An unchanged ad state produces no repeated lines.